DXF files exported by the program do not open reliably in CAD readers. On machines whose regional settings use a comma as the decimal separator, coordinates and values come out as "1,5" instead of "1.5". Each entity header repeats the entity type under the wrong group code instead of carrying a handle. Two built-in template entities point to inconsistent owner handles. The export should produce a well-formed DXF with locale-independent numbers, a proper hex handle on every entity, and consistent owner references.

Three things in the writer break DXF conformance. WritePoint and WriteValue pass doubles straight to StreamWriter.WriteLine, which formats them with the current thread culture, so in a comma-decimal locale every coordinate and numeric value becomes unparseable for a DXF reader. The entity header routine writes group code 4 followed by the entity type again. Code 4 is not an entity handle, and the type is already written under code 0. What belongs there is group code 5 with the entity's handle in hexadecimal. In the static template text, the objects with handles 1C and 1D give owner handles (code 330) of 1B and 1F. These are probably meant to share one owner, and 1E is the handle they should both reference.

For numbers, I format each double with CultureInfo.InvariantCulture at the point of writing. I prefer this to changing the thread culture around the export, because that would leak into unrelated UI formatting and is easy to forget to restore. For the handle I use handle.ToString("X"), which gives uppercase hex with no leading zeros. That matches the style of the hard-coded handles like 1C and 1D in the template. I still need to confirm that the handle value reaching the entity header is unique per entity and does not collide with the fixed template handles. I also need to check that 1E really is the intended owner object in the template.

A test should export a small drawing under a culture such as de-DE and assert that every numeric line parses with the invariant culture. It should also check that each entity's code 5 line is a unique hex value, and that every 330 reference resolves to an existing handle.